The splitter type that `RuleCheckListBox` and the other split grids use is called `UK4.VKE`. The name says nothing about what the class is. Anyone who reads the split grid code, or the column and pane code that casts children back to splitters, has to look up the class to learn that it is a dock-aware divider. We want this type to have a meaningful name that is used everywhere it appears. The goal is readability only: the split grids should build, position and drag their dividers exactly as they do today.

Right now `RuleCheckListBox` derives from `SplitGrid<UK4.VKE>`. `CreateLeadingSplitter` and `CreateTrailingSplitter` return `new UK4.VKE(!this.Vertical, false, DockStyle.None)`, and `InsertCell` builds one with `true` and the caller's dock. The mouse handlers `VFrn` and `PFvW` loop over `S2Eh<UK4.VKE>(FYQI())` to hit-test splitters and set or restore the cursor. `OnSplitterDragged` casts the sender to `UK4.VKE`. The constructor takes an orientation, a flag and a `DockStyle`, and callers elsewhere build it with `DockStyle.Left` or `DockStyle.Right`. So this is a divider that carries a dock position, and the current name says none of that. I'm going to rename it to `DockMarker`.

I rename the type instead of adding an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would leave the `S2Eh<T>` filters and the direct casts still naming the old base type. This is a pure rename. Every constructor argument, every call to `JLh`, `NFre`, `jYQP`, `JYU1` and `Cursor`, and the drag-delta math stay exactly as they are. Because of that, behaviour can't drift.

The rename has to reach every place that uses the type, not just this class. That includes the column host in `Ubu`: its `bFrP`/`yFrT` factories, the sibling cast and `kFvS()` cast, and the `PFv7` hit loop. It also includes the row-ordered pane insertion in `CbH`, which casts `S21S` and `Last` results to the splitter, and the `as` check in its loop over children. Any other generic argument or cast that still names the old type will fail to compile. I'll search the project for every remaining reference. I'm also cleaning up other unclear names at the same time, such as the edit base class, its validity helper and the logic extension class. Those are independent renames and need the same reference sweep.

For testing, what matters is that nothing changes. A test should build a `RuleCheckListBox` in both orientations and check that the leading and trailing splitters are the renamed type with the flipped orientation. It should check that `InsertCell` places a splitter with the requested dock. It should also drag a splitter and confirm that the neighbouring panes resize by the same delta along the split axis. Hovering and then leaving a splitter should still set the cursor and restore it once.